The Xtran DMS discovery code dispatches Bonjour services by class, but the three service classes have inconsistent names (XtranDmsModuleXnpBonjourService, XtranTcpBonjourService, XtranDmsModuleUDPBonjourService). Nothing in these names says which one is the main, auxiliary TCP or system-config UDP service. Renaming them so each name states its role would make the dispatch readable and keep the classes from being mixed up.

Today both the add and the remove path check the concrete Bonjour service type. XtranDmsModuleXnpBonjourService goes to MainService, XtranTcpBonjourService to AuxilaryTcpService, and XtranDmsModuleUDPBonjourService to SysConfigUdpService. The comment says each class feeds exactly one slot, but the class names hide that mapping: one drops the DmsModule prefix, one says UDP in caps, and none names its slot. I am renaming the classes to XtranDmsModuleXnpMainBonjourService, XtranDmsModuleXnpAuxiliaryTcpBonjourService and XtranDmsModuleXnpSysConfigUdpBonjourService. That gives them one prefix and a role suffix that matches the slot.

I keep the type-based dispatch and the slot property names as they are, including the AuxilaryTcpService spelling. Only the types referenced here change, and they must change identically in both methods. The class definitions live elsewhere and need the rename too, along with any other references I find, such as factories, browsers, tests, and probably the type-matching code in discovery. Tests should confirm that adding and removing each renamed type still lands in, and leaves, the same slot as before.